The import service builds wrong SQL or returns wrong rows in three cases. First, when the configured warehouse list has blank entries, especially a blank first entry or only blanks, the warehouse filter comes out malformed and the query fails. Second, the barcode table is filled without tying each barcode's product to its own record in Produtos, so barcodes are typed as plain, lot or reference products based on what exists anywhere in the catalogue. Third, filtering by location does not narrow every part of the stock query. Each case needs to produce correct, consistent results.

The warehouse filter is built in a StringBuilder, sbwhere, by looping over armazens_array and skipping entries that are blank after trimming. The separator " or " is added whenever the index is above zero, and a closing " ) " is added whenever the builder is non-empty. The new check for a trailing "(" suggests the builder already holds an opening parenthesis before the loop starts. If so, a blank first entry produces "( or MovProduto.Armazem=@armazem1", and a list of only blank entries leaves the opening parenthesis with nothing inside it. Then the non-empty check still closes it, giving "( )". Both are invalid SQL.

I want the separator to depend on what has actually been written, not on the loop index. That means checking whether sbwhere still ends with "(". After the loop, the same test tells me whether any condition was added. If none was, I clear the builder entirely so no warehouse clause is emitted. That matches the behaviour when no warehouses are configured at all. Otherwise I close the parenthesis. I keep the parameter names as @armazem{i} with the original index, so they stay aligned with however the parameters are bound elsewhere. It still needs a look whether the binding code also skips blank entries or adds unused parameters; unused parameters are harmless. Calling ToString repeatedly is a small cost for a list this size.

The barcode insert is a union of three selects over MovProduto, each joined to Produtos only on Lote and Referencia flags. The existing comment says this openly: the join only checks whether any product with that combination exists, and the union removes the duplicates. As a result, every barcode shows up in every branch whose flag combination exists somewhere in the catalogue. A barcode for a plain product can be recorded as a lot or reference row, and the join is effectively a cross product before the distinct and union shrink it. The fix is to join on Produtos.Codigo=MovProduto.Codigo in all three branches, so each barcode gets the shape that matches its own product. I am dropping the comment because it would no longer describe the code. A consequence I accept is that MovProduto rows whose Codigo has no Produtos record, or whose product has Lote=1 and Referencia='1', produce no barcode rows.

In the stock query, which combines branches with union all, the first two branches apply the group, family and subfamily filters but never apply the location filter. Asking for one location still returns rows from every location for those product types. I add "and MovProduto.Localizacao=@localizacao" after each of those branches' filter blocks, under the same non-blank check on localizacao. It sits outside the block that holds the family filters, so it applies no matter which path built the rest of the clause. Whether the reference branch already applies this filter still needs a look. I also need to confirm that @localizacao is bound whenever localizacao is non-blank, which it probably is if another branch already uses it.

Other files do not need to change; every fix stays inside the SQL text this class builds.

Tests should cover several cases. For warehouses: a blank first entry, blanks between valid entries, and all blanks, which should give no clause. For barcodes: two products with different Lote and Referencia flags, checking that each barcode lands only in its own category. For stock: checking that a location filter excludes other locations in every branch.